Cost code and tiered segment item uploads go wrong in several ways. Calling the upload services without a progress payload can leave the upload hanging, because it never finishes. A duplicated cost code row in a company import throws away a batch that should have succeeded. A root code failing can wrongly fail a child that has the same code under another parent. It can also count rows that were left out as invalid. The tiered upload misreports successes when it fails outright. Each upload should end, and it should report exactly which rows succeeded and which failed.

Both upload services complete their work queue only when progress reports Completed. When a caller passes no ProgressPayload, which the project methods allow as an optional parameter, nothing ever reaches Completed, so the upload probably never returns. The tiered service goes further and dereferences the payload with a null-forgiving operator, and its comment says callers must pass one. I don't want to rework how the queue is closed. The simpler fix is for each upload method to create its own ProgressPayload(0, importModels.Count) whenever none is given. Then the existing completion path works unchanged, and I can reword the tiered comment to say the methods always have a payload.

Duplicates in company cost code imports break the response matching. Successful entities are matched back to rows by FullCode with SingleOrDefault. When two rows share a FullCode, that throws, the general catch takes over, and a whole batch is lost. If I switch to FirstOrDefault, the first row takes the success. The server refuses the repeat, and that error then fails the repeat row alone. The comment has to describe this honestly, including that matching the refused duplicate's error can still end in the general catch.

The error matching for roots is too loose. A failed root has no parent id, so it is matched by Code alone, and a child with the same Code, such as "A" under "02", could probably be taken for the root "A" that failed. That match should be limited to roots. Separately, _MarkErroredAndProgressAndChildren recurses into every descendant. An invalid child was never part of the upload, yet it would be marked as an error and counted as progress. It should return early when the model is not IsValid, which also covers a model that is already marked. While here, the project validator builds its existing-codes tuple with code.Id where it should use code.ParentId, so I'll correct that too.

The tiered service has two smaller faults. Its general catch returns importModels.Count minus the per-row errors as successful while it returns every model as failed. Those two can't both be true, so success should be 0. Also, eight consumers can fail rows at the same time and all append to one shared List. I'll put the _MarkAsError call in _MarkErroredWithWaitingChildren inside a lock on that list.

Some edge cases need care. A repeated row may land in a later batch than its original, so the earlier batch must still count as uploaded. A row with no description is invalid, and it must stay out of the error list even when its parent fails. Creating the payload ourselves must not change progress when the caller does supply one, and the ??= only takes effect on null, so it doesn't.

For tests, I'll extend the project cost code case with a child "A" under "02" and an invalid "A-2" under the failing "A". The expected results become three successes, the same three errors, and "02-A<02" present. A company test with "01-100" repeated should give two successes and exactly one error, and that error should be the third row itself, checked with Assert.Same. A third test calls CostCodeUploadService and CustomSegmentsTieredUploadService directly with no payload. A helper races each call against Task.Delay(10000), asserts the upload finished first, and then checks the success and error counts.